In the tsuikai (set-of-directions) survey calculation, readings that straddle 0°, such as one face at 0°00'05" and the other at 359°59'55", produce wrong openings. They should give small openings, with a correct double angle and difference, so that the result reads OK.

When a reading in column cHoz + 1 falls below 180 * 60 * 60 * 10, the calculation adds a full turn to tmpParam_Result, which is in tenths of seconds. It does not add the same turn to tmpParam_Degree, so the degree part no longer matches the result. tmpParam_RMin[cHoz], the column minimum that the openings are probably reduced from, is also not refreshed after the wrap. It probably still holds a value taken from the readings before the turn was added, so the openings built from it can come out wrong or far too large.

I want the smallest change that keeps the values consistent. I add 360 to tmpParam_Degree in the same branch. After the wrap loop finishes, I reset tmpParam_RMin[cHoz] to null and recompute it over the column, skipping null cells, because blank grid entries must not count as zero. Rewriting the whole routine to use modular arithmetic would be more invasive than needed. The test for this case enters A = 0.0000/180.0010 and B = 0.0005/180.0005 in one set. It should pin B's row to a double angle of 120.0, a difference of 10.0, empty extra columns, and OK.